The automation test suite has no coverage for a select-to-file step. A workflow step that runs a query and exports its rows to a file needs a test showing that the step finishes with "Done", raises no exceptions, and writes a CSV with a header and the expected rows. The test should also leave no leftover connections that could affect later tests or the database cleanup.

Today the fixture's Dispose only drops the test database. A select-to-file step probably opens its own connection through the connection manager during export, and nothing closes it. So I close every connection in Global.Connections before the drop. I iterate over a ToArray copy because closing a connection probably removes it from the list. There is a second problem: a closed connection can stay listed when no listener takes the close notice. The TRL lookup would then still match it, so the lookup also has to require connection.Open. The exporter's options field starts out null, and a step that never sets options would fail on it, so it needs a default ExportOptions.

The test builds a SelectToExcelActivity against MariaDB. It sets FileType to CommaSeperatedValues (that is how the enum spells it) and writes orders.csv into the working folder. The query orders by id so the file's line order is deterministic. The test checks three things: the result is "Done", GetExceptions is empty, and the file holds exactly "id,note", "1,first", "2,second". That pins down the header row, the comma separator, and that no quoting is applied to these plain values.